When the auto-updater runs while the program is elevated, the updated program should start again as the normal desktop user, not with administrator rights. The download step also needs a new optional input, which this update-check path does not use.

Today this update check builds the remote zip URL from the executable name and the remote text file URL from AppUpdaterUtilities.GetTextFileName(). It passes both, along with AppUpdaterUtilities.TempUpdateExePath, to the WebFileLoader constructor, then subscribes to ProgressPercentageChanged. The loader is gaining an extra parameter between the text file URL and the temp executable path. Because of that, this call no longer matches the constructor and has to be updated. This caller has nothing to supply for the new slot, so I pass null and keep the other arguments as they are. I prefer that to adding a second constructor overload, because it keeps one signature and makes every call site decide explicitly.

The loader therefore has to handle null in that position and skip whatever that input drives. I still need to check how it treats null, and to find any other callers. Alongside this, the restart path uses WinSafer.IsAdminUser and CreateProcessForDesktopUser. A test should confirm that a null third argument still downloads the zip and text file and reports progress as before.